Reading a large variable can overrun the fixed 32 KB buffer that get_value writes into. Entering a video count above 8 indexes past the end of list_vid. Both cases should be handled cleanly instead of corrupting memory or crashing.

In the read path I allocate a fixed 1024*32 byte block with AllocCoTaskMem and hand it to v_class.get_value, which writes the whole value into it. When var_size is large enough, the value probably no longer fits, and get_value writes past the allocation. I keep 32 KB as the floor so small reads behave as they do now. I grow the buffer to var_size * 8 when that is larger, because 8 bytes is the widest element I expect. I still need to confirm that no element type exceeds 8 bytes, and that var_size really counts elements and not bytes. The later uses of value_ptr also need a look to check they do not assume 32 KB.

In the video list loop, my_loop comes straight from int.Parse of txtVidCount. A count above list_vid.Length makes list_vid[i] throw. I clamp the count with Math.Min against list_vid.Length instead of rejecting the input, and I update the comment to say the count is capped. A non-numeric or negative entry still behaves as before. Tests should cover a count above 8, which should stop at 8 entries, and a read whose var_size * 8 exceeds 32 KB.